Enemies that need to turn clockwise (a negative rotation) do not ease into their target heading. They snap past it or overshoot, while counter-clockwise turns behave correctly. Both the normal movement state and the back-up rotation in the stopped state are affected. Turns in either direction should be capped so a bug never rotates past its target direction.

In MoveState, the per-frame turn is computed as the minimum of the remaining angle and the signed step. That step is sign times rotation speed times deltaTime times the level speed. Vector2.Angle returns an unsigned angle, so when sign is negative the signed step is always the smaller value. The min then never caps it, so a clockwise turn keeps applying a full step even when only a fraction of a degree remains, and the enemy overshoots. Counter-clockwise turns work only because the sign is positive there. StoppedState repeats the same expression with backRotationSpeed, so it has the same bug.

The fix is to clamp the magnitude first, taking the min of the angle and the unsigned step, and then apply sign to the result. I prefer this to clamping the signed value against a negated angle, because it keeps one expression correct for both directions and matches the intent of the existing comment. When the angle is zero, Cross gives zero and Mathf.Sign returns 1, so the turn is zero either way. A test should check that a clockwise turn with a small remaining angle lands exactly on the target and does not pass it.